When any achievement is unlocked, the unlock sound plays once for every achievement box in the scene instead of once. It should play only for the box whose achievement was actually unlocked, so the player hears a single clear cue.

In AchievementBox, the handler for the achievement-stored callback treats m_nMaxProgress == 0 as a full unlock. It then calls AudioManager.Instance.Play(clipAchievement) before checking whether m_rgchAchievementName matches this box's achivement. The callback is delivered to every box, as the existing comment says. So with N boxes listening, one unlock triggers N plays of the clip, stacked or restarted depending on how AudioManager handles overlapping calls. The visual switch is already inside the name check, so only the sound is wrong.

The simplest fix is to move the Play call inside the existing name-match branch, next to the objInit/objUnactived changes, and update the comment to say both the sound and the visuals are per-box. I considered a static guard or a single global listener, but that adds state when the check is already there. The Debug.Log stays outside the check and still logs once per box. A test should fire one unlock callback at several boxes and assert the clip plays exactly once, for the matching box. It should also check that a progress update (m_nMaxProgress not 0) plays nothing.